The city ledger payment history screen no longer matches the payment data it is given. The payment records now use different field names for the reference text, the payment amount and the unapplied balance. Because of this, the grid probably leaves the Reference, Amount and Unapplied columns empty or hidden. Voiding a payment from the list can fail when it tries to read the amount, the unapplied balance or the reference. The screen should again show date, reference, amount and unapplied for each payment, and voiding should work. It matters because staff use this list to review and reverse account payments.

The form first hides every column in `grdPay`. It then calls `ShowCol` for `PaymentDate`, `Reference`, `Amount` and `Unapplied`, with the date, reference, amount and unapplied captions and formats. `VoidPayment` reads the same `Amount`, `Unapplied` and `Reference` cells by name, along with `CLPaymentID` and `CashTransLogID`. The payment table now stores the amount as `PaymentAmount` and the reference text as `AccountInfo`. Cashiering's insert into `CLPayment` writes those fields, and the invoice summary report now sums `P.PaymentAmount`. So the form is asking for names the data no longer carries.

The fix is to rename the columns the form refers to and leave the captions and widths alone. The reference becomes `AccountInfo`, the amount becomes `PaymentAmount`, and the unapplied figure becomes `Remaining`. `VoidPayment` reads from the same new names, and the modification detail it writes takes its reference from `AccountInfo`. I could instead alias the new fields back to the old names in the query that fills the grid. That would spread the old vocabulary further, though, and the other callers already use the new names. `Remaining` is not a stored field that I can point to here. The list query probably computes it, so I still need to check that the dataset behind `grdPay` really produces a column with exactly that name.

There are edge cases to check. Cashiering now stores `PaymentAmount` as `decPost`, which is negative for a normal payment, and the report describes unapplied credits as negative. `decAmount` in `VoidPayment` may therefore be negative where it used to be positive. That affects the `Format(decAmount, "C")` text written to `AddModDetail` and any comparison between amount and unapplied in the middle of the routine. Those comparisons need a look. `AccountInfo` is cut to 25 characters when Cashiering writes it, so the 260-wide column is more than enough. The existing `& ""` guard still covers nulls.

A test should load a customer's payments and confirm four visible columns with the expected captions and currency formatting. It should then void a payment that has a cash posting and check three things: the payment is deleted, the trans log is voided, and the detail entry carries the `AccountInfo` text and the amount.